When the ambient light level changes, for example from a light sensor reading at startup, a screen keeps its day or night background as it was last rendered. It should show the background that matches the current light level whenever it appears, so that night mode actually takes effect.

UpdateInterfaceSurfaces builds Background and BackgroundOver from the day and night images, weighted by Environment.AmbientLightLevel/1000.0. Nothing ties this to the level at the moment a screen is displayed. If the level changes after a screen's surfaces were built, such as when a sensor sets the level to 0, the screen still shows the old day mix. OnShow only passes the show event on to the listboxes and never re-renders. I don't want to redraw on every show, because loading and blending the images is expensive. Whether a light-change handler pushes updates to every screen still needs checking. The simplest reliable fix is to record the level each render used and compare it on show.

I'll add a RenderedLightLevel field that starts at -1, so the first comparison always counts as stale. UpdateInterfaceSurfaces sets it, and OnShow calls UpdateInterfaceSurfaces when it differs from the current level. A test should start with a sensor light reading of 0 and assert that a pixel on the shown main screen matches the night image.